When the rich edit control in the ticket organizer gets focus back after losing it, the caret jumps to the start of the document. The user loses their place mid-edit. The caret should move to the top only on the first focus after loading. Later focus returns should leave it where it was.

Right now the focus handler resets `_awaitingFocusGain` and then gives the control focus: it sets the focused element, sets keyboard focus, calls Focus and shows the caret. Every time it does this, it also sets `Document.CaretPosition` to `Document.Range.Start`. The point of that reset is to undo wherever loading left the caret. The handler probably also runs when focus is reclaimed later, and then the same reset throws away the caret position the user chose. I'll capture `_awaitingFocusGain` into a local before clearing it, and move the caret only when that flag was set. The flag already marks the initial focus, so I don't need a new field or event.

The sibling `AutoFocusRichEditControlBehavior` has the same reset in the same sequence, so it gets the same guard. The rest of the sequence stays the same, including `FocusKeyCodeTextBox`. A test should check that the first focus puts the caret at the start, and that focusing again after moving the caret keeps it where it was.